The example host keeps the plug-in it boots hidden. Anything driving the host, such as a test suite, cannot reach the loaded plug-in. So it cannot send it lifecycle messages like OnDisable, and it cannot read its config file path. Callers should be able to get the plug-in instance the host loaded, without being able to replace it.

Right now Host stores the component it adds to the "BepInEx_Manager" game object in a private field, _plugin. Start sends it "Start", Frame sends "Update" and "LateUpdate", and Stop destroys its game object. Nothing outside Host can reach that instance. Tests built on the host need it for two things. One is to send "OnDisable" and check that scaled heads and helmets are restored. The other is to read Config.ConfigFilePath and check which sections were written. I could add a method for each of those on Host, but that grows the example's surface for every new need. It is simpler to make the instance itself readable.

So I'll turn the field into a public Plugin property with a private setter and document it as the plug-in on the loader's game object. Host keeps sole control over creating and destroying it. Start, Frame and Stop then use the property in place of the field, and their behaviour stays the same. The property is null until Start runs, which callers should keep in mind. Tests should pin down two things. Host.Plugin is the live instance, so messages sent to it take effect. And its config path points inside the config directory passed to the host.